The message window for a guest account does not handle a message's category and send mode. When messages load from the server, their category and send mode are not kept with each row. Picking a different value in the Category or SendMode box is not stored against the selected message. Pressing OK saves nothing, because the handler is empty. Users need each message to keep its own category and send mode. Changes made in the detail boxes should stay with the selected row, and OK should send everything to the server so that nothing entered is lost.

The code-behind already has SetMo, which copies a grid row into a cMessage. Its comment says Category and SendMode are read from columns that the designer does not add to dgvMessege. Looking those cells up by name would probably fail, so SetMo cannot work yet. btnOK_Click has an empty body. The txtCategory and txtSendMode boxes have no TextChanged handlers, so nothing links them to the grid.

The per-row state lives in dgvMessege cells, and ColIsDB is already a hidden column. So the simplest fit is two more hidden text columns, ColCategory and ColSendMode, declared next to ColIsDB and added after it in the grid's column range. I considered keeping a side dictionary keyed on RowIndex. I chose the columns instead, because the cells travel with the row when it is added or deleted, and SetMo can then read them like any other cell.

In the code-behind, ShowDgv fills the new cells from the Category and SendMode fields of the table. dgvMessege_SelectionChanged pushes them into txtCategory.SelectValue and txtSendMode.SelectValue along with the other detail fields. I also need txtCategory_TextChanged and txtSendMode_TextChanged, which probably write the box value back into the selected row's hidden cell. They must do nothing when no row is selected. They also run while SelectionChanged fills the boxes, so they have to tolerate that round trip without damaging the row. btnOK_Click builds a cMessage per row with SetMo. It sets MsgID only when ColIsDB is 1, sends the rows plus _lDel through SaveMessage, shows a message box if the save fails, clears _lDel, and reloads the grid with ShowDgv(_AccID). Because the first row is selected while still empty, it then calls the selection handler again so the detail boxes show that row.

A test should load messages that have distinct categories and send modes. Switching rows should show the right values. Changing a box should update only the selected row. After OK and reload, the values should persist, new rows should save without a MsgID, and deleted server rows should go out in the delete list.